When the shop's server is unreachable, the greeting card screens fail silently. Opening a template's details, or opening the template list itself, leaves the user with no explanation. Both should show a clear, titled error dialog instead, so the user knows the load failed.

The template list activity fetches templates inside an async lambda queued on ThreadPool. It awaits ReferenceDataService.GetGreetingCardTemplates and only then, in RunOnUiThread, sets the adapter, attaches GridView_ItemClick and hides the loading indicator. Nothing catches a failure from that call. When the API is down, the exception escapes the async lambda, the UI callback never runs, and the loading indicator is never hidden. I'll wrap the whole lifetime-scope block in a try/catch. The catch goes back to the UI thread, hides the loading indicator and calls ShowError with the title "Opps!" and the exception message. On failure the click handler is still never attached, so a tap cannot index a missing template list. The template details screen probably loads in the same unguarded way and needs the same treatment, so I still need to look at it.

The test extends the existing greeting card test. It starts the list for category 2 (WeddingCard) while the server is up. It then stops app.Api and taps grid item 1, which should make the details screen show the "Opps!" dialog. After dismissing that dialog, it restarts the list, which should now fail and show the same dialog. Each step also asserts that no untitled dialog appears.